Some local names in the inventory save/load code read poorly. A lambda parameter is called `Item`, capitalised like a type. An array holding several parsed copies is called `materializedItem`, in the singular. Sibling code uses similar numbered or vague names. These should be renamed to say what they hold, with no change in behaviour, so the serialization paths are easier to read and review.

In the serializer, the `Gears.Select` lambda names its parameter `Item`. That looks like a type or property, not a gear instance, and it sits next to calls like `Item.AsJson()` and `IsEquipped(Item.UUID)`. I'll rename it to `gear`. In the loader, when `amount > 1`, an array of `T` is filled from the last index down with `CreateItem` and then returned. Calling it `materializedItem` suggests one object, so `materializedItems` fits better. The related validator and weapon lookup have `gears2`/`perks2`, `pair`/`cross`, and a `weaponName` parameter that is compared against an ID. I'm renaming those alongside to `gearList`, `perkList`, `entry`, `id` and `weaponId`.

This is purely local renaming. Nothing public changes and no logic moves, so the JSON keys, the "equipped" marker, the count handling and the fill order all stay the same. I'll check that no other local in these scopes already uses the new names. Existing round-trip tests for saving and loading gears and multi-amount items should pass unchanged. No new test is needed beyond confirming that output stays identical.